The loop in ChatWindow that finds the current world chat cost tier names its record `data`. That name is too generic and can collide with other locals called `data` in the same method. The loop needs a clear, distinct name, and the tier it picks must stay exactly the same.

The loop walks every record in DataCenter.mWorldChatCost. For each one it reads MAX_COUNT and keeps the record with the smallest MAX_COUNT that is still greater than or equal to currentWorldChatCount. That record goes into currentCostData, and minRange tracks the bound. A loop variable called `data` says nothing about what it holds. The surrounding chat code is probably gaining or reorganising role data access, so it is likely to use `data` for something else too. C# rejects a nested local that reuses an enclosing local's name. I still need to check the rest of the method for such a clash. Renaming the iteration variable to costData fixes both problems and matches currentCostData.

I am renaming only the loop-local name, so the comparison, the inclusive <= bound and the null fallback stay unchanged. A test should check three cases. When the count equals a tier's MAX_COUNT, that tier is chosen. When the count lies between tiers, the next higher tier is chosen. When the count exceeds every tier, currentCostData stays null.